When an existing permission assignment is opened in the security editor, the permission dropdown shows no permissions, so the current permission is not visible and cannot be changed. Only new records should start with an empty list until an entity is chosen. Existing records should show their permissions.

While loading the form, the code merges the permission data, sorts ucPermisoID by PermisoNombre, binds it, and then always adds a filter condition of EntidadID equal to -1 on the first band. That makes sense for a new item, where nothing should be pickable before an entity is selected and the filter is replaced. An existing item, though, goes through the same path. Its dropdown stays filtered to -1 unless something later replaces the filter, so the saved permission probably can't be seen or picked.

The simplest fix is to apply the -1 filter only when IsNewItem is true, and update the comment to match. I'll leave the hidden EntidadID column and the sort as they are. It still needs a look whether editing code elsewhere sets a filter for the loaded entity. If it doesn't, existing records would show every permission, not only the entity's. A test should check that a new record's list starts empty and that an existing record displays its bound permission.